The live crossing order fills each car's delta column with its gap to a chosen reference car, and ghosts are handled the same way. That call has nothing behind it, so the gaps never reach the display. The wanted result is a short signed gap of three decimals for each car, such as "+3.200". It should be blank for the reference car itself and wherever no gap is known.

The ghost update code already calls UpdateCarGapStringCache(ghost, 0, refCar.CarID), but no method with that shape exists in this class. The gap text therefore never gets written into the car's CarDeltasStringDrawerCaches. I am adding it here. It looks up the reference car's ID in the car's GapsToCarsAhead first, then in GapsToCarsBehind, and starts from double.MaxValue when neither holds the ID. A missing entry and a gap cleared on pit entry probably both come out as that sentinel. I check Math.Abs(gap) == double.MaxValue so a negative sentinel is also treated as "no gap". I format with "+0.000;-0.000" so a car behind shows a plus sign and a car ahead a minus, and the column stays compact. The time string helpers look meant for lap and elapsed times, so I don't use them here. After writing StringValue I set RecalculationRequired so the drawer re-measures the text.

If anIndex is past the end of the cache list, I return quietly rather than throw, since the caches may not be sized yet. A test should check these cases: a car behind gives a positive string, a car ahead a negative one, and the reference car gets "". A missing or MaxValue gap should also give "". An out-of-range index should leave everything untouched.